When the user's location list ends with a comma, such as "3,7,", the location filter goes wrong. The filter text skips the empty piece, but the location table built next to it does not. Both should hold exactly locations 3 and 7, so that non-admin users get a filter that works.

The code splits gblstrUserLocationID twice. The local array gblstrUserLocationID uses a plain Split(','), which keeps empty pieces, so "3,7," gives three entries and the last is empty. The XML for strFilterLocation is built from a second split that uses RemoveEmptyEntries. The code after it, which fills dtFilterLocation (a PKID column of Int64), probably walks the local array. An empty piece would then either fail to convert or add a row the XML does not have. This matches what the comment already promises: a row for each of 3 and 7.

I will split once, with RemoveEmptyEntries, and use that one array for both the XML and the table. The two can then no longer drift apart. Dropping empty strings inside the loop would also work, but it would keep two splits that must be kept in step by hand. An empty list still gives an empty array. The rest of the table-building code after the split needs a look to confirm it only reads this array. A test should check that "3,7," gives two PKID elements and two rows, holding 3 and 7.